The start-failure test only covers one case: a name file with a repeated player number, which makes the board's construction throw. A second failure path goes unchecked. When a config file the board writes on load cannot be written, for example because a folder sits where SoundData.xml should be, the start fails later, after the board is gone. That failure must still leave an exception file in the Exceptions folder and show its error dialog. The test also never checks that the program really stays open on the dialog instead of exiting. Both cases need coverage.

Today the test builds a throwaway HOME with a .config folder and writes a PlayerNameConfig.xml in which RowId 2 becomes RowId 1. It puts the stubs path first on PATH and starts ScoreMaster.exe under mono. It then polls every 100 ms, up to 600 times, for a "CriticalException - *.txt" anywhere under HOME, sleeps a fixed 300 ms and kills the process. Finally it asserts that the file's folder is "Exceptions" and that its text contains ArgumentException. The sleep proves nothing. Whether the process is waiting on its dialog or has already called Exit(-1), the assertions pass the same way.

The second case I want is a directory created where SoundData.xml goes. When the board's load tries to write that missing config file, the write fails, and the program's later startup step fails once the board is gone. That path should log an "Exception - *.txt" rather than a CriticalException, and its text should name frmMainBoard. I will probably need to check in Program.Main that this later failure really goes through the same logging and dialog. That code may need adjusting alongside the test.

Copying the whole start-and-poll block for the second case would be wasteful, so I will pull it into one helper. It takes the file name, an action that damages the file at its path, and the exception-file prefix to look for, and it returns the file's text. Each case then asserts on its own marker: ArgumentException for the name file, frmMainBoard for the sound file. The damage is an action rather than replacement content because one case writes text and the other creates a directory.

To check the dialog, I will replace the fixed sleep with WaitForExit(2000) and record whether it timed out. A process still running after two seconds is most likely blocked on its dialog. One that reaches Exit(-1) fails the waiting assertion. The kill stays as cleanup. If no log appears within the polling window, log stays null and the Exceptions assertion fails, which is the right outcome. I will read the text before deleting HOME so the return value survives the cleanup.